On the order board, each active order's rewards line shows more than the reward items. Every reward carries its visibility text, because that is how a quest reward prints itself. The row should list only the items, such as "Coins x60", the way the tasks line already does.

UIOrderRow builds its rewards text by calling ToString on every element that _quest.Rewards.ToItems() returns. Those elements are probably QuestReward values, and QuestReward.ToString adds the reward's visibility to the item text. So the row shows extra words that mean nothing to a player, while the tasks line next to it lists plain items. I don't want to change QuestReward.ToString, because other code probably relies on the visibility in that text, for logs or debugging. Instead I'll wrap each reward in an Item within the row and print that, and add the Mimenia.SDK.Items using so the type resolves. I still need to confirm that an Item can be built from a reward. A short comment will say why the wrap is there, so nobody removes it as redundant. Inactive orders still show an empty string, so nothing changes for them.

The test opens the board and checks that the first row's "rewards" Text reads exactly "Coins x60". If the visibility text ever comes back, that exact match will fail.